Collision and horizontal-flip values on map cells do not store or read back correctly. Setting the flip flag or collision type on a cell appears to put bits in the wrong place, so fields can interfere with each other or read back wrong. Each attribute needs to be packed at its own bit position so that collision and flip round-trip independently and reliably.

SetAttr and GetAttr on MapCellData take a value, a mask and a shift. SetCollision and GetCollision pass CellAttr.ATTR_NONE as the shift, and SetFlipH and IsFlipH pass CellAttr.ATTR_COLLISION, which is a mask, as the shift. Using a mask constant as a shift count makes no sense: whatever its numeric value, the flip bit is moved to a position that has nothing to do with ATTR_H_FLIP. It may land outside the mask or on another field's bits. ATTR_NONE for collision only works if it happens to be zero and collision really sits at bit 0, which is fragile at best. CellAttr already has dedicated shift entries, ATTR_COLLISION_SHIFT and ATTR_H_FLIP_SHIFT, so I pair each mask with its own shift in all four accessors rather than reuse unrelated enum members.

I should check whether the other attribute accessors in this class use the same wrong pattern, and whether cell data saved with the old bit layout needs migrating, since it will probably decode differently now. A test should set every collision type and both flip states on one cell in different orders and confirm each getter returns exactly what was set, with neither field disturbing the other.